Global hotkeys on macOS are missing two pieces: the thread that actually listens through a key event tap, and the one-time registration of the Carbon hot-key handler. The tap thread should report clearly whether it is running, lacks Accessibility permission, or failed. It should stop promptly when asked and leave no native objects or pinned handles behind. When Carbon refuses the handler, the failure should be logged and every binding should fall back to the event tap. Native callbacks should be passed as plain unmanaged function pointers, the same way the speech and permission completion blocks now are.

The class already has the surrounding machinery: `RestartTap`, a `TapSession` with `Consume`, `StopRequested`, `Tap` and `RunLoop`, `SetStateFrom`, a `_liveTapThreads` counter, and `RemoveCarbonHandler`. What it lacks is the body of the tap thread and the code that installs the Carbon pressed handler. I am writing both as `unsafe` methods that hand native code `delegate* unmanaged` pointers to `OnEvent` and `OnCarbonHotKey`. Those two callbacks are probably marked `[UnmanagedCallersOnly]`; I should confirm that. This avoids marshalled delegates, whose lifetime I would otherwise have to manage, and it matches the lazily created global blocks for `OnResult`, `OnMicrophoneAnswered` and `OnSpeechAnswered`.

In `Run`, the session is passed as the tap's user info through a `GCHandle`. That handle has to outlive every possible callback, so I free it only in `finally`, after the tap is disabled, its source is removed and it is invalidated. The event mask covers key down and key up. The tap is active (`ActiveFilter`) only when the session consumes keys; otherwise it is `ListenOnly`. A null tap is ambiguous, because macOS refuses taps without Accessibility. So I ask `MacPermissions.AccessibilityState()`: if access is granted, the refusal is a real `Failed`; if not, it is `PermissionMissing`. The user gets a state they can act on.

Stopping is where the code is most delicate. The stopper needs the thread's run loop to wake it, so I retain `CFRunLoopGetCurrent()` into `session.RunLoop`. I do that under `lock (session)` together with a `StopRequested` check, so a stop that arrives before the loop exists ends the thread instead of leaving it waiting. I still need to check where that retained loop is released, probably on the stop side. I run the loop in slices of `RunLoopSliceSeconds` and poll `StopRequested` between slices, so a missed wake-up costs at most one slice. If `CFRunLoopRunInMode` returns `RunLoopRunFinished`, the loop has no sources. I sleep for one slice in that case so the thread does not spin.

Cleanup runs in a guarded `finally`: disable the tap, remove the source, invalidate the port, then release the source and the tap. If the thread returns early, before the source is added, removal is attempted on a source that was never added. The surrounding `catch` absorbs a native failure there, but it is worth keeping in mind. Any exception on the main path becomes `Failed`, with a message in the existing Thai wording. `_liveTapThreads` is incremented at entry and decremented at the very end, so tests and shutdown can tell whether a tap thread is still alive.

`EnsureCarbonHandler` is idempotent. It returns true at once when `_carbonHandler` is already set. It allocates `_carbonSelf` only once and installs a single `EventTypeSpec` for keyboard hot-key pressed events on the dispatcher target. Success requires both `NoErr` and a non-null handler. Any other status, or a thrown exception, is logged with the `[hotkey]` prefix, and `RemoveCarbonHandler` tidies up partial state before returning false, so callers route all bindings through the tap.

Tests should pin down several things. A null tap maps to `PermissionMissing` or `Failed` depending on the Accessibility state. A stop requested before the run loop is recorded ends the thread and returns `_liveTapThreads` to zero. A normal stop ends within about one slice. A failed Carbon installation logs, clears the handler and falls back without throwing.